The call engine drops several things the agent sends that the desktop client must act on. These are requests to run one of the client's own tools, links to open, dictation input for the capture, and requests to stop the browser worker. Hosts also cannot answer tool calls, change the agent's speaking pace, report a local desktop task's progress, or put a kept picture into the transcript. They get no notice when a dropped line is being reopened, cannot route MCP approval decisions their own way, and cannot mark a user's very first call. All of this is needed to support the on-device agent and client-side tools.

Today the engine's frame switch handles transcripts, meeting-recorder words and fatal errors, and anything else falls through. A tool call from the agent is never surfaced or answered, so the agent waits on it. The same holds for open-link, dictation-input and browser-agent-stop frames. On the sending side there is a limited set of helpers such as image input, but nothing for tool results, speak speed or desktop task status. MCP approvals always go out as an `McpDecision` frame, and the start frame carries only mode, meeting resume and display name.

I'll keep the engine a relay and not let it run tools. Each new inbound frame becomes an event carrying a small request record, or just the reason for a browser-agent stop, and the host decides what to do with it. The one exception is a tool the host says it can't run. `CallEngineOptions` gets an optional `HostHandles` predicate, probably fed by something like the new dispatcher's `Handles`. When it rejects a name, the engine answers right away with an "unavailable" error naming the tool, so the agent is not left hanging. That answer is built by a public static `UnavailableResult`, so other code can give the same shape. Open-link frames whose URL isn't an absolute URI are ignored and raise no event.

Answering tool calls needs care across reconnects. A host that takes time over a call may reply after the line dropped and a new session opened. I'll record each call that has a call id in a dictionary keyed by that id, storing the frame id, the tool name and the `_call` counter at that moment, all under `_gate`. `SubmitFunctionResult` removes the entry first. It then refuses, sending nothing and returning false, when the id is null or unknown, when the stored call differs from the current `_call`, or when the phase isn't Live. The result string is parsed as JSON if it can be; otherwise it is sent as a JSON string, matching what the dispatcher does. Frames without a call id still raise the event but can only be answered through `SendToolResult` directly. I also raise a `SessionReopening` event when a line drops, just before the phase turns Reconnecting, so hosts can drop their own per-session state.

For MCP, a host-supplied `DecideMcpAction` takes over the decision when present, and the engine no longer sends the frame itself. For the start frame, `ClaimFirstEver` is invoked each time a start goes out. The option presumably has to return true only once, so the claim has to be consumed on first use. I'll add `SendSpeakSpeed`, `SendDesktopTaskStatus` (a `desktop_task_status` frame wrapping the serialized task) and `ShowPicture`, which keys a user entry by "picture:" plus the path and attaches a `CallPictureRef`.

Other pieces have to move together. The wire layer needs `FunctionCallFrame`, `OpenLinkFrame`, `DictationInputFrame` and `BrowserAgentStopFrame` decoded. `ClientFrames` needs `ToolResult`, `SpeakSpeed` and a `firstEver` parameter on `Start`. The options need the three new hooks. The request records and `CallPictureRef` need defining, and the transcript card rendering probably needs a look to show pictures.

Tests should check these cases:
- A rejected tool name gets the unavailable answer and raises no event.
- An accepted one raises the event with its call id.
- Submitting twice succeeds only once.
- Submitting after a reconnect or outside Live returns false and sends nothing.
- Non-JSON results arrive as a JSON string.
- A relative link URL raises nothing.
- MCP decisions go to the hook instead of the socket when it is set.